The PMUI test folders each carry their own copy of the repository-root lookup, build the sample patients path by hand, and use a settings-copy routine that differs from the one the editor tests already use. So there are two ways to copy settings and find controls, and they can drift apart. I want every test folder to share the editor tests' settings copy and form helpers, and to name the sample data the same way. Cleanup must remove the whole temporary installation root each test creates, not just its settings folder.

Right now BarModelStartTests, and the PMUI tests next to it, each define a private Root() built on CallerFilePath. They pass Path.Combine(Root(), "sample", "patients.xml") to ProgramStart.Start, get settings from ProgramStart.CopySettings(), and look up controls with ProgramStart.Find. The editor tests already have a SettingsCopy class with CopyTree, Root and NewSettings(prefix). I am making that class partial and moving those helpers, together with Find, Answer and Pump, into a file every folder that builds alone can include. Then one copy routine serves all the tests. I am not adding yet another local helper.

The important detail is what NewSettings returns. It is the settings/ folder inside a fresh temporary root whose name starts with the prefix, because the spooler process finds its settings under the root it is given. The old cleanup deleted sSettings directly. Doing that with the new copy would leave the "pmui-…" root folder behind after every run. So the finally block has to delete Path.GetDirectoryName(sSettings). The sibling class's Dispose does the same, using CFG_Store.SettingsFolder. NewSettings also clears the archive subfolder, so each run starts clean there too.

The sample path becomes ProgramStart.Sample, so the per-class Root() can go. The theory still toggles the VIEW_REPORT feature and resets it to false in finally, and it still closes the session and disposes the form. The test should keep asserting that report.Visible matches bLicensed and that the filter combo gets filled, for both inline cases. A quick check that the temp root is gone after cleanup would catch a wrong delete path.